Contract mapping has three gaps. Saving a contract does not carry the WAOD type, which the client sends as a string, onto the entity's GUID field. Product standard values reach the client as formatted strings, not numbers. Data-authority DTOs cannot be mapped back to entities, so authority edits cannot be persisted. All three should round-trip correctly so contract editing works end to end.

Right now the ContractMainDto to ContractMain map has explicit members only for ConPaymentTip and ContractSubs. WAODTypeId is a string on the DTO and probably a nullable Guid on the entity, so convention mapping will not convert it cleanly. I'll map it explicitly: an empty or null string becomes a null Guid, and anything else goes through Guid.Parse. A malformed non-empty value will still throw. That seems acceptable, since the client should only send real ids, but a test should cover null, empty and a valid GUID. For Con_ProductStandard, StandardNum is currently produced as a string trimmed with "0.##". The DTO side is changing to a nullable decimal, so I'll keep the same two-decimal rounding by formatting and then parsing with decimal.Parse, and return null when there is no value. StandardText keeps its "0.##" plus "%" formatting. Any consumers that expect a string StandardNum in ConProductStandardDto need a look.

There is only a ConDataAuthority to ConDataAuthorityDto map today, so the reverse direction is missing. I'll add it and ignore the ContractMainInfo navigation property, so mapping never builds or overwrites the parent contract. Tests should confirm the AutoMapper configuration is valid and that a mapped ConDataAuthority leaves ContractMainInfo untouched.